Seismic parameters below a 30-year return period come out wrong. Instead of shrinking toward zero as Tr drops, the scaling grows: Tr = 20 gives a third of the 30-year values and Tr = 10 gives two thirds. They should be proportional to Tr, so 20 gives two thirds. Separately, when the calculation data matrix fails to load partway through, nothing tells the user, and the values are silently left incomplete.

In Calcola_param_sismici_da_Tr, when Tr is below 30 and limit_30 is off, Tr is clamped at 10 and agg, F0 and Tcstar are multiplied by (30 − Tr)/30. That factor is inverted. It is zero at 30, so there is a jump from the full column-0 value. It also rises as Tr falls, which makes shorter return periods look more severe. The intent stated in the comment is linear scaling toward zero, so the factor should be Tr/30. That gives 1 at 30 (continuous with the grid), 2/3 at 20, and 1/3 at the clamp of 10. I fix the three multiplications and the example in the comment. The limit_30 path keeps column-0 values unchanged. The existing tests expect the old numbers and need to change: at 20 the values become 0.05·2/3, 2.5·2/3 and 0.2; Tr = 5 clamps to 10 and gives 0.05/3; Tr = 30 gives 0.05. Callers that search downward below 30 years probably depend on this, so they still need a look.

In the matrix loader, MatrixParSis is reallocated before the loop. A bad or short row throws, and the empty catch leaves the rest of the cells at zero with no sign of it. I keep the partial matrix but show a MessageBox with the exception message, in Italian to match the rest of the UI. That way the user knows the calculation data is incomplete.